On the pet quality-up success popup, the before and current quality labels sometimes fail to appear after a quality upgrade, so the player cannot see which tier they came from and reached. Both labels should show reliably every time this popup shows an upgrade.

In the else branch of the setup, which handles a quality upgrade, PetQualityUpSuccessPage fills lb_BeforeQuality and lb_CurrentQuality with localized tier names and gradient colours. It never makes sure the two labels are visible. The other branch probably deactivates these GameObjects. Since the popup is probably reused, labels hidden during an earlier showing stay hidden when a later upgrade takes the else branch. The text is set on invisible objects.

The fix is to call SetActive(true) on both labels' gameObjects at the start of the else branch, before the text and gradients are written. I could restructure the branches or reset visibility once when the popup closes. Setting the state inside the branch that needs it is simpler, and it does not depend on call order. The id-minus-one lookup and its behaviour at id 0 stay as they are. A test should show the other branch first, then an upgrade, and check that both labels are active and show the expected text.